The squad-screen test for J5 never touches the screen. It edits the lineup data directly, sets a formation number and the deck in use by hand, and calls the save methods itself. A broken Use option, a broken formation arrow or broken deck buttons would all go unnoticed. The test should act as a real new user would. The club is reached through the normal start. A player who is not in the lineup is put in by taps, the formation is stepped with its button, and the second deck is taken into use. The server's stored club should then match what the client shows.

Today `ASwappedLineupAndTheDeckInUseAreStored` starts from `JobWorld.SignedIn()`. It fetches the data through `Tactics.GetTacticsData(gm)`, swaps `lineup[1]` and `lineup[2]`, and sets `formationID = 3`. Then it calls `gm.SaveTactics()` and checks that `saveLineup` was replied to and stored. After that it sets `clubData.deckIDInUse = 2` and calls `gm.SaveDeckInUse()`. The file's own comment gives the reason: Tactics' swap moves the cards drawn in the squad screen's player boxes, and the menu the host built did not draw them. So the test copied what Tactics does instead of driving it. That means none of the squad screen's handlers are actually exercised.

Now the host can bring a brand-new club all the way to the menu. That includes the start, the starting pack revealed by taps, and the tutorial game skipped with `SkipTutorialButton`. The J6 packs test needs the same path, so I want one shared helper with two parts. One reaches the menu. The other taps through the pack scene until `PackSceneManager` is gone. With those in place, the squad screen is a real screen with cards in its player boxes, and the test can tap it.

To swap in a player who is not already in the lineup, I first buy a shop pack (`Shop-PackSlot1`) and reveal it. Then I pick the first `playerData` whose ID is not in the current lineup. Dragging a card onto a player box needs raycasts, which taps through `Actions` do not give. The card's options menu is the tap path the code offers instead. I tap the card, then its `CardTemplateUseButton` in the dropdown, then the lineup card in the target box. That runs `Tactics.tacticsSwapPlayer` and `tacticsDoSwapPlayer`, which leads to `saveLineup`.

The target box depends on the newcomer's position. If `positionID` is 1 he is a goalkeeper and goes to box 0; otherwise I use box 4. This keeps the swap valid whatever the pack happens to contain.

The test has to pin down several things after the swap. First, `saveLineup` is called exactly once, which catches a double save, so I need a count of replies rather than the plain yes/no `Replied`. Second, the client lineup equals the old one with the newcomer in that box. Third, the box now holds a `tactics<id>` object for him. Fourth, the server's `tacticsDataDecks[0].lineup` matches.

Next comes `FormationButtonRight`. After it, the count must be two, `FormationText` must read `Util.getFormationName(2)`, and the stored deck 0 must have `formationID` 2.

Last is `DeckButton2Dud`, which leads through `Tactics.changeDeck` to `saveDeck`. That may not complete within the same frame, so I wait up to 5 seconds for one `saveDeck`. Then the stored `deckIDInUse` must be 2, and the stored `tacticsDataDecks[1]` must deep-equal the stored `tacticsData`. The client's active lineup must equal the stored active one. Deck 0 must still hold the swapped lineup, so changing decks does not overwrite the first deck. Reading everything from `Stored()`, not just from client state, is the point: the server's copy must match what the screen shows.